On the card replacement screen, the "user has no card assigned" message vanishes moments after it appears. After the "card does not exist" alert, the screen carries on as if the card were valid. The wizard's resources linger after it closes. The message should stay, a missing card should stop the operation, and the wizard should be released.

When the selected user has no `Cartao`, the code clears `txtcard_number`, sets `lbl_utilizador_nao_existe` to `UtilizadorSemCartaoAtribuido` and returns. Emptying the text box probably arms `temporizador_pesquisas`, and the search that follows then overwrites the label. Stopping that timer right after the box is cleared keeps the message on screen. It is better than guarding the search handler against empty text, because the handler may need to clear the label in other cases. I still need to check that other paths restart the timer normally.

In the branch that shows `CartaoNaoExiste`, the code alerts and focuses `novo_cartao` but does not return, so the rest of the method probably runs with an invalid card. A plain `return` ends it there.

`frmSubstituirCartaoWizard` is shown with `ShowDialog`, and a form shown that way is not disposed when it closes, so I dispose it afterwards. Other modal forms shown the same way need the same look. Tests should check that the label text survives a timer tick and that nothing is replaced after the alert.